Every listener registration on the static message API forces the caller to spell out the one-shot flag, even though almost every listener stays registered for good. The flag is noise at nearly every call site, and it is easy to pass the wrong value by habit. A call that gives only the message type (or System.Type) and the callback should register an ordinary persistent listener. A listener registered for a session reply should be one-shot unless the caller asks otherwise. Call sites that already pass the flag must keep their current behaviour.

Right now all of the registration entry points take a plain `bool isOneShot` with no default. That covers the generic `Register<T>` and `RegisterFunc<T>` overloads, the `System.Type` variants, and `RegisterWithSessionID<T>`. They all forward the flag straight to `_dispatcher.Add`, and they do nothing when `_dispatcher` is null. So the only problem is the required argument. Nothing about how listeners are stored or fired needs to change.

I considered adding a second set of overloads without the bool that forward to the existing ones. There are twelve Register/RegisterFunc shapes already, split across Action, Action<object>, Action<object, object> and the three Func<..., bool> forms, each in a generic and a Type-keyed version. Doubling that would clutter the API for no behavioural gain. Optional parameters keep one method per delegate shape. Overload resolution between the shapes still depends only on the callback, exactly as it does now, so I don't expect new ambiguities.

The defaults are not all the same. For the plain Register and RegisterFunc family, `false` is the right default because a normal subscription should persist. `RegisterWithSessionID<T>` is different. Its own comment says only one-shot listeners with a real session ID are tracked per session, and a reply to one Send is naturally consumed once. So its default is `true`. A caller who omits the flag there gets a listener that fires once and is tracked. The exception is when the session ID is -1 from a failed Send: the listener is still registered, just not tracked per session. That path is unchanged.

Explicit arguments keep working, since an optional parameter still accepts a positional bool. Every existing caller therefore compiles and behaves as before. The defaults are baked in at each call site when it compiles. If any code outside this assembly calls these methods, it only picks up the defaults once it is rebuilt; that probably doesn't matter here, but it's worth knowing. I'm not changing the Unregister overloads. I still need to check whether any of them take a matching flag that should get a default for symmetry.

Existing callers may pass `false` to Register or `true` to RegisterWithSessionID, and those arguments become redundant. Trimming them is optional cleanup and can happen gradually. What I must not do is strip an explicit `true` from a Register call or a `false` from a RegisterWithSessionID call, because that would silently flip its behaviour.

A test should check these cases:
- `Register<T>` called with only a callback keeps firing on every dispatch of T, and likewise for the Type-keyed and RegisterFunc forms.
- `RegisterWithSessionID<T>` with a valid session and no flag fires once, then is gone and no longer tracked for that session.
- With session -1 it is registered but not tracked.
- Passing the flag explicitly to either method still overrides the default.
- With no dispatcher present, calls without the flag are still silent no-ops.